The TX/RX limit evaluation for TD-SCDMA gets pass and fail backwards. When a limit check passes, its result still replaces the overall status, and the method then throws "Test overallStatus:Passed" as if the test had failed. A fully passing unit therefore gets reported as an error. The wanted behaviour is that passing checks leave the overall status alone. Only a check that did not pass should decide the outcome. The method should return normally when every enabled measurement (power, frequency error, EVM, ACLR, RSSI, BER) is within limits, and raise an error otherwise.

In EvaluateAndLogResults, each enabled measurement calls rfTest.CheckLimits with a KDM name, band, channel and measured value. The returned StepResult is copied into overallStatus whenever it is not StepResult.Skipped. At the end, anything in overallStatus other than Skipped leads to an errMsg built from "Test overallStatus:" and, going by the surrounding comments, an exception. So a Passed result from any check becomes overallStatus = Passed, and that is not Skipped, so it throws. The comments also talk about "NotRun" while the code compares against Skipped, which makes the intent harder to read.

The root cause is the filter on each check. It keeps everything except Skipped, when what should matter is everything except Passed. overallStatus is probably initialised to Skipped somewhere above these lines; I need to confirm that, because the final test uses that value to mean "nothing went wrong". If overallStatus starts at Skipped and passing checks no longer touch it, then an all-pass run leaves it at its initial value and the method returns normally. A Failed (or other non-Passed) result sets it and triggers the error.

The smallest fix that matches the existing structure is to change every per-check condition from "not Skipped" to "not Passed". There are nine of them: TX power, frequency error, EVM, the four ACLR offsets, RSSI and BER. I am leaving the final comparison against Skipped as it is, since it works as the "untouched" sentinel. Another option is to initialise overallStatus to Passed and compare the final value against Passed. That would read more naturally, but it means changing the declaration and possibly other callers that read the logged value. So I am keeping this edit to the conditions and fixing the comments so they describe what the code actually does.

Edge cases need a look. With the new condition, a check that returns Skipped still overwrites overallStatus, and since the final test treats Skipped as success, a Skipped result landing after a Failed one would hide the failure. More generally, the last non-Passed result wins rather than the worst one. I should check what CheckLimits can return (for example, whether Skipped means "no limit defined for this KDM/band/channel") and decide whether the aggregation should instead keep the first or worst failure. I won't treat the current ordering as correct just because it is what the code does.

Other places may have copied the same pattern. Other technology evaluators in the project probably aggregate StepResult the same way and should be checked for the same inversion. I also want to confirm that the debug log line reporting OverallStatus still makes sense once passing runs show the initial value instead of Passed.

A test should cover four cases. First, with every enabled measurement within limits, the method returns without throwing. Second, a single failing check, such as EVM, causes the error, and the message contains the failing status. Third, a failure in an early check such as TX power still produces an error when all later checks pass. Fourth, disabling a measurement via YesNoParameter.No leaves it out of the outcome. It would also be worth a case where CheckLimits returns Skipped after a failure, so that the current masking behaviour is visible and deliberately decided on.